Setting a keyword's value from a raw pointer with set_Value does not store the caller's data as given. Each type is first read and then passed through its typed property setter, which can change the value along the way. For example, a Logical byte of 2 is reduced to a bool. A later get_Value should hand back exactly the bytes that were supplied, sized for the key's type. String keys keep their current behaviour, and unsupported types such as LongLong or Complex should still fail with NotImplemented.

Right now set_Value switches on m_Type, dereferences lpData as the matching primitive and assigns it to the typed property: this.Long, this.Byte, this.Logical and so on. Those assignments are not neutral. Byte is read as an sbyte and cast back. Logical is collapsed to a bool by comparing the byte to zero. Whatever else the typed setters do to m_pData is probably more than a plain store. So get_Value, which just returns m_pData, may not point at what the caller wrote. The cause is that the raw-pointer path reuses the typed setters instead of treating the input as an opaque value of the key's width.

I want a small private helper that takes the pointer and a byte count. It allocates unmanaged memory of that size with Marshal.AllocHGlobal, copies the bytes with Buffer.MemoryCopy and points m_pData at the copy. Each numeric case then passes the size of its type. Ulong stays at the size of a uint, matching what it reads today, and Byte and Logical pass a single byte. I keep String on this.String, because it is a null-terminated native string rather than a fixed-width value. The default branch still throws FitsException with NotImplemented. I also reword the doc comment so it no longer says values go through the typed setters. I still need to look at how m_pData is allocated and released elsewhere in the class, so the new allocation fits with whatever frees the old buffer.

A test should set each supported type through set_Value and check that get_Value yields identical bytes over the type's width. It should include a Logical byte other than 0 or 1, which must now come back unchanged. It should check that Ulong copies four bytes, that String still round-trips as text, and that LongLong and Complex still raise NotImplemented.